With the Sunday-first week setting, moving forward a week lands on the wrong day and weeks can be skipped. The alarm list also shows part of the date, or a badly cut time, instead of the hour and minute under some regional settings. Both should be correct.

When first is True, the forward-week step adds 8 days to datex, but the step without first adds 7. The extra day was probably a workaround for wochenGrenzen, which gave a Sunday zc = 0 in both modes and so ended the week on it. Since wochenGrenzen now makes a Sunday the first day of its own week when first is True, the 8-day step would drift one weekday each time. I make both branches add 7. A test should start on a Sunday and on a midweek day with first True, step forward, and check that the Sunday-to-Saturday window moves by exactly one week.

In the alarm list, x gets a Date from DateAdd and Mid(x, 1, 5) cuts its default string. Under a day-first culture that string starts with the date, and under US formats the hour may be one digit, so five characters is wrong either way. Format(x, "HH:mm") gives a 24-hour hour and minute whatever the culture. The alarm text built in another file has the same Mid pattern and gets the same fix. A test should check that ListBox10 entries show the time under both de-DE and en-US.